The shell no longer compiles against the updated device host: its device number is no longer the type the settings lookup expects. Ordering helpers must keep finding this device's destination and queue, and order, payment, bank and clock-in records should carry the device number.

In this helper, GetDestination and GetQueue both pass deviceHost.Number straight to settingsService.GetDevice. Before continuing, each checks whether the lookup came back null and returns null if so. Number is probably now a wider type than GetDevice's byte parameter, so these calls no longer compile. The same call appears in NewTabAsync and in several handlers. Those handlers also fill DeviceId from deviceHost.Id, and that should become Number.

Widening GetDevice itself would spread into the settings service and its seeded data. So for now I add an explicit (byte) cast at each call site. The catch is that the cast keeps only the low byte. A Number above 255 would wrap and could quietly match the wrong device instead of giving null, so I still need to check the range Number can hold. A test should confirm that GetDestination and GetQueue return the configured destination and queue for the host's number, and return null when no device is seeded.